The monitor app shows how long the system and the panel have been on, but there is no way to reset either counter from the UI. After swapping hardware or starting a new measurement period, the only choice is to edit the board file by hand. I want two separate controls on the main form. One resets the system on-time to zero and the other resets the panel on-time to zero. Each must touch only its own counter and leave the other values in the board file untouched, so the two figures can be tracked independently.

The main form, BasicHWMonitor, holds four group boxes (top, left, right, bottom) with radio buttons and labels, plus timer2, which ticks every 1000 ms. The client area is 469 by 242. Nothing on the form lets the user act on the on-time counters. The board file the form reads holds lines like sys_on_time 5120 and panel_on_time 3600, and today those values can only be changed outside the app.

I'll add two plain buttons to the designer, ClearSystemOnTime and ClearPanelOnTime, each wired to its own Click handler. Two buttons instead of one "clear all" matches the requirement that each counter resets on its own. I'm using buttons rather than another radio group because this is a one-shot action, not a selected state. I'll put them in the bottom strip at y 207, one near the left edge at x 13 and one at x 319, each 131 wide. They get tab indices 37 and 38 so they come after the existing controls. Before relying on that position, I still need to check that it doesn't overlap groupBox_Bottom or sit outside the 242-pixel-high client area. The fields are declared alongside timer2 and added to Controls before the group boxes.

The designer file only declares and wires the buttons. ClearSystemOnTime_Click and ClearPanelOnTime_Click belong in the form's code-behind and still need writing. Each should rewrite only its own line in the board file to 0. The usb_power and usb_id lines, the line order and the trailing newline must stay exactly as they were. I also need to check how timer2_Tick reads these counters, so the display reflects the cleared value on the next tick and a stale in-memory value doesn't write the old number back.

The test should open a board file with nonzero sys_on_time and panel_on_time and click ClearSystemOnTime. The file should then match the original with only sys_on_time set to 0. Clicking ClearPanelOnTime should then zero panel_on_time and leave the already-cleared system value at 0. Comparing the whole file text catches any collateral change to other lines.